The encoder configuration window, the modify-password dialog and the password-protect dialog probably are not released after they close. They may stay undisposed, or stay hooked to the workstation's language-change notification, so they leak and keep reacting to language switches. Closed dialogs should be fully released, and tests should prove it.

Today the test that opens the main configuration window for encoder "1001" only checks the values on each tab through a callback. Nothing checks what happens to the form after it closes. ResourceService keeps a static LanguageChanged event that windows probably subscribe to. If a form subscribes and never unsubscribes, the static delegate holds it alive after it closes, and it keeps answering language changes. The same gap probably exists in ModifyPwd and PswdProtectForm, including the path where a failed save keeps the dialog open and it is closed afterwards.

I will add a test helper, Released. It returns true only if the form is disposed and no handler in the LanguageChanged invocation list targets that form. It reads the private static field through reflection, because the event offers no public way to inspect subscribers, and it treats a null delegate as released. Each test keeps the form from its callback and asserts release after the run. The forms themselves probably also need to dispose and unsubscribe on close, and I still need to look at them.